The local that decides whether a screen gets its background image is called `result`, which says nothing about its meaning. That makes the show/hide logic harder to read and maintain. The variable should be renamed to state its purpose. Behaviour must not change.

In this handler, a boolean is computed as the negation of `e.Screen.Flags.HasFlag(ScreenFlags.NoBackground)`. It gates whether the image is styled with a sprite and color at all. At the end, it is written to `image.enabled`, and only when that value differs. Because it is named `result`, a reader has to go back to the comment above it to learn that true means "show the background." I am renaming it to `showBackground` so every use reads on its own. I considered dropping the local and repeating the flag check at each use, but the value is read in three places, and one named local is clearer and avoids evaluating the check more than once.

This is a pure rename inside one method, so no other code in it needs to change. Any existing tests of background visibility should pass as they are. A test should still confirm that a screen with `NoBackground` leaves the image disabled, and that a screen without it enables and styles the image.